The sound test only toggles sound from the menu settings, so it never checks what happens mid-round. Turning sound off from the in-game pause screen should stop the background music at once, and the menu should then show the sound-off icon. The test should prove both.

Today the test in MenuTests closes the current screen, opens the settings with Toggle and clicks Sound. It then asserts the "sound_off" icon and that SoundManager.isSound is false, and only after pressing Play checks that bgSound is not playing. Nothing in this test exercises the pause menu during a live round. That is probably where players actually mute, and the music might keep running there. I want the test to start a round with Play(), take a step with game.Tap(false), press Pause and then Sound. At that point isSound must be false and SoundManager.Instance.bgSound.isPlaying must already be false, with a message saying the music stops in the round.

Afterwards I go Home, wait a second for the page transition, open the settings with Toggle and check the icon there. This confirms the setting carries across pages. The existing check that music stays silent after Play remains. The Sound button on the pause screen may need to stop bgSound directly, and that code still needs a look.